The Windows service helper has three rough edges. Its singleton can be built twice when threads race on first access. Its service-existence check misses services whose name differs only in case, although Windows treats those names as equal. Its running-state check leaves controller handles undisposed. All three checks should behave reliably.

The Instance getter checks for null and then takes instanceLock, but it never re-checks inside the lock. Two threads that both see null both construct a WindowsServiceBrowser, and one overwrites the other. I add the second null check inside the lock. That completes the double-checked pattern without changing the rest of the getter. The existence check compares ServiceName with StringComparison.Ordinal. Windows service names are case-insensitive, so a caller passing a different casing gets a false "not installed". I switch to OrdinalIgnoreCase and keep matching on the service name, not the display name.

The running check creates a ServiceController and never disposes it. I wrap it in a using block. A missing name still throws when Status is read, and that still lands in the existing catch and reads as not running. The same leak pattern appears around registry keys in other files, which are being wrapped in using too. Tests should cover a mixed-case name being found and a nonexistent name returning false from both checks.